When the UI direction changes on a control that has an icon, Start-aligned text is always anchored to the right edge. In left-to-right layout the text ends up on the wrong side of the icon, so it should follow the start edge of the new direction.

In the direction-change handling, when `iconImage` is non-null, the code sets `textContent.ParentOrigin` and `PivotPoint` to `CenterRight` unconditionally and then mirrors `textContent.Position` by negating X. The comment says Start-aligned text stays right-anchored whatever the new direction is. That fits RTL, where the start edge is on the right. It is wrong for LTR, because the mirrored X offset is then measured from the right edge instead of the left. I'll pick the anchor from `uiDirection`: `CenterLeft` for `UIDirection.LTR` and `CenterRight` otherwise, for both ParentOrigin and PivotPoint. That keeps origin and pivot consistent and leaves the position negation as it is.

The End-aligned branch keeps its left anchoring, and I'll update the comment to say so. Any direction value other than LTR falls back to right anchoring. A test should switch RTL→LTR→RTL with an icon present and check that the anchor is CenterLeft in LTR and CenterRight in RTL. It should also check that the X position flips sign each time.